During the game tutorial, taps just above or just below the "skip tutorial" button are treated as presses of that button. The hit area should match the button's visible bounds, so players don't skip the tutorial by accident.

In GameTutorialController, the skip-button hit test converts the button's world position to screen space through UICamera. The horizontal extent is the center plus or minus half the width, which is correct. The vertical extent, though, goes a full height above and a full height below the center. That makes the clickable region twice as tall as the button and captures taps in the neighbouring space. I'll make the vertical bounds use half the height, the same way the horizontal ones use half the width. This keeps the existing strict greater-than and less-than comparison.

This assumes the transform position is the button's center and that width and height are in screen pixels. That already holds for the horizontal check, but it should still be confirmed, along with any UI scaling. A test should put the button at a known position and check that a tap just inside the top or bottom edge hits, and that a tap a little beyond half the height misses.